The start-up tests for issue 4 cover only the rules under the title: touch choice and hand-over, Main's round, and hints, all on scenes built in code. Nothing checks the program as a user starts it, with no option and the promotion server running. We need tests for that path. The title should appear with its logo, TV button and banners. Start should play the logo's exit and then load the first game scene. The TV button should open the cinema, whose back button returns to the title. Start should do nothing while the parents area is open. The module's tracking events should reach the log.

Today StartTests builds each scene in code through Load, which runs Awake after the whole scene is built, and checks the logic beneath the title. That catches rule regressions. It says nothing about whether Program.FirstScene loads, whether Crosspromotion initializes against a live server, or whether the title's buttons lead where they should. Those paths are what a user meets first, so I want tests that drive them through the same tap, wait and screen commands the other tests use.

Each title test needs the same setup, so I'll put it in one helper, StartTitle. It starts the program's first scene and returns the screen after a wait long enough for the intro. The promo server belongs in the shared base class as a static Serve that starts Program.StartServer on the sample promo data once and reuses it, because starting a server per test would be wasteful. The crosspromotion module's file store probably creates its folder only once per process. Since each test gets a fresh data folder inside one process, the helper has to create that folder itself, the way a fresh process would.

The assertions lean on the screen dump's clip line, especially the labelled range after the clip name: ButtonAndLogo/idle while the logo waits and ButtonAndLogo/exit after Start is tapped. So the range shown must be the labelled range that contains the current frame at any point inside it, not only at the frame where a label begins. Rather than depend on whatever getSequenceNameAtFrame returns, I'll have the dump walk the clip's animation sequences and pick the one whose startframe and endFrame enclose the frame. Before the first label it should return an empty string, which the dump already handles by leaving the slash off.

There are some ordering and counting details to get right. A scene name anywhere in the log could come from an earlier load. For the Start and TV tests I'll search only the log after "Pressed start" or "Pressed TV", so the scene load has to follow the press. For the round trip through the cinema, I'll check that Main.main.CurrentSceneName is Sc_000_Splash again and that "MainMenu started" appears exactly twice, which shows the title really restarted. The screen must also show the idle range and no BackButton. For the parents gate, the test reads the Question label, splits it into operand, operator and operand, works out the answer for +, - or *, and taps AnswerButton that many times. The ParentsComponentOpen event should arrive once the wait is over.

The tests should pin down several things. The splash loads, Crosspromotion initializes and MainMenu analytics fire. The logo clip plays its idle range and the TV clip shows its idle range, and the Parents and MoreApps buttons appear. Start plays exit before loading Sc_010_MakeTrain. The cinema route works both ways. Start is ignored while the parents area is open and works again after UnlockCloseButton. Module tracking events reach the log with the analytics prefix.